Nothing in the data tests exercises storing materials that are uploaded before their task exists. We need coverage proving such a file round-trips with its bytes and name intact. It should also be removable via a comma-separated id list that tolerates blanks and non-numeric entries.

The test class already checks several repositories against a real database through Db and the "Npgsql" provider, each test labelled with a J number. The pending task material repository has no coverage there. That repository is probably used when a user attaches a file before saving the task, and its DeletePendingTaskMaterials method takes a raw comma string from the client. If the id parsing there broke, a bad token could either throw or leave orphaned rows. Bugs in the byte column mapping would also go unnoticed.

I'll add J24 rather than a unit test with mocks, because the risk is in the SQL and bytea handling. The test inserts a record with random GUID bytes, then reads it back by record_id. It deletes using an id list padded with a non-number, spaces and a trailing comma. Finally it asserts that the bytes and file_name match and that the row is gone. This pins down both the round-trip and the lenient parsing.